StartButtonScript, the start button script for the wheel-and-rope level, reads more heavily than it needs to. Each time it flips a flag on another component (the rope's pulling state, each wheel's running state, the cheese's enabled state), it first fetches the component into a throwaway local and then sets the flag on the next line. Please tighten these spots so the intent reads at a glance. Behaviour must stay exactly as it is now.

In several places the script fetches a component into a single-use local and sets one flag on it. This happens when starting the pull, where RopeScript.pulling becomes true on Mesh1. It happens again in the coroutine after WaitForSeconds(time), where pulling goes back to false and Predmet on cheese gets enabled. It also happens in the two wheel loops that set MechanicWheel.running to true or false for each non-null entry. The locals rs, cs and mw are used only on the next line, so they add noise without adding meaning.

I'll collapse each pair into one chained GetComponent call with the assignment. Caching the components in fields would be the other option the code suggests. But that changes when lookups happen and could go stale if objects change, so a pure inline rewrite is the safer choice. The order of effects stays the same: pulling stops, stopWheels runs, and only then is the cheese enabled. The null checks on wheel entries stay. A missing component still throws at the same point as before. No other files need changes. A test should check that the pulling, running and enabled states match what they were before at each step.